Asking for the name of the channel right after the last configured one goes wrong. With four configured names and a request for index 4, the lookup reads past the configured names instead of producing a generated name like "CH5", or "CAM5" with a prefix. This affects the current, saved and pipeline channel name lookups, with and without a prefix. Every index at or past the configured count should get a generated name. Separately, when the settings are reset to their defaults, the four "sw" registry key settings are left at their old values. They should be reset along with the RTSP keys.

The channel name lookups all share one guard. If `i > gi_noChannelNames` (or the Saved or Pipeline counter), they return "CH" plus `i + 1`, or the prefix plus `i + 1`. Otherwise they index into `gs_channelNames`, `gs_channelNamesSaved` or `gs_channelNamesPipeline`. The counters hold how many names are configured, so the valid indices are 0 through count minus one. With `>`, an index exactly equal to the count slips past the guard and is used as an array index. Depending on how the arrays are sized, that probably throws an out-of-range exception or returns a leftover or empty entry instead of a generated name. The fix is to compare with `>=` so index == count takes the generated-name branch.

I keep the fix at the comparison rather than clamping the index or adding a separate length check on the arrays. The counters are what the rest of the class treats as the number of configured names, and the generated-name branch already has the right output. The off-by-one appears in every variant: the three plain lookups and both halves, prefixed and unprefixed, of the three prefix-aware lookups. All of them need the same change, or the variants will disagree at the boundary. The prefixed `channelName` has some extra handling between its guard and its final return. I only change its bound and leave that middle part alone. Negative indices are not covered by these guards. I am not changing that here, but callers probably never pass one, and that still needs a look.

In the routine that sets defaults, the RTSP keys `gs_rtsp_key10` through `gs_rtsp_key12` are reset from their registry constants. The `gs_sw_key1` through `gs_sw_key4` fields are never touched, so they keep whatever they held before the reset. I add those four assignments from `CONST_REGISTRY_SWKEY1` through `CONST_REGISTRY_SWKEY4`, next to the RTSP keys, so a reset leaves them in a known state. I should confirm that those constants exist with the intended values and that nothing else expects these fields to survive a reset.

Tests should pin down the boundary for each variant. With a count of N, index N−1 returns the stored name, with the prefix when one is given. Index N returns "CH" plus N+1, or the prefix plus N+1. Indices past N continue to generate names. A test for the defaults routine should check that the four sw key fields equal their constants after a reset, even when they held other values beforehand.